The click sound is played everywhere by calling `AudioClipManager.Instance.PlaySound(1)`. The bare `1` says nothing about which sound it is. If the clip order changes, every call site has to be found and edited. Click-sound calls should name the sound they play, so they stay readable and can be changed in one place.

In the track grid callbacks, both the select-window branch and the master-song handler call `AudioClipManager.Instance.PlaySound(1)`. The same literal appears across many UI scripts: bulletins, shop tickets, leaderboards, chat, finals, login and others. Each of these is a button or tap response, so the `1` means "click". Nothing in the code says so, and the index depends on how the clips are ordered in `AudioClipManager`.

I'll add a named constant, `GlobalConst.soundClick`, with the value 1 and use it at every call site. I'm using a shared constant rather than a new method like PlayClick on the manager, so other sounds can get names the same way later and the `PlaySound` signature stays untouched. Behaviour must not change. The constant has to equal 1, and the manager should still resolve it to the same clip. Some `PlaySound(1)` calls may be in files I haven't reached yet, so I'll search the whole project to catch them. A compile check is not enough to confirm that, since `PlaySound(1)` still compiles. A quick check that a button press still plays the same sound pins down that nothing regressed.